The NordicCommand names in the C# BLE driver do not match the names the dongle firmware uses for the same commands. This makes it hard to trace a call back to its firmware command. Every C# call site should use the firmware's command names, so code and firmware line up when reading or debugging.

The scan-discovery path always sends a cancel when scanning ends, even after normal completion, and ignores the stop status. Right now it does that through NordicCommand.cmd_peripheral_cancel_scan_async. The other command names in the enum are being renamed to follow the firmware's naming. Examples are cmd_get_fw_version, cmd_get_serial, cmd_get_mac_address, cmd_set_prefered_phy and cmd_gatt_write_simple. Once that rename happens, this call site no longer compiles unless it uses the new name, cmd_cancel_peripheral_scan_async. That name matches how the firmware names the command. The misspelling in cmd_set_prefered_phy shows the names are copied exactly as the firmware spells them, not cleaned up.

This should be a pure rename. The numeric values behind the enum members need to stay the same, so the dongle receives the same bytes. Everything else in this call stays as is: the buffer, the length of 4, CancellationToken.None and the 6-second timeout. I would add no aliases for the old names, because keeping both spellings would bring back the mismatch. A useful test checks that each renamed member keeps its old numeric value, so a reorder or a typo cannot quietly change what goes over the wire. Other callers across the project still need a look to confirm none still use the old names.